The level save routine and the settings save wrap values in float casts that look redundant, which adds noise and hides which writes actually narrow data. I want these writes cleaned up so that only casts that change what is written remain, with saved level and settings files staying byte-for-byte compatible with existing loaders.

The level writer opens a BinaryWriter and writes camera_distance, the hero position components and each block's position and scale components, all through explicit float casts. The settings save does the same for GlobalSoundVolume and GlobalMusicVolume. Vector components are probably already float, and camera_distance and the volumes probably are too, so those casts do nothing. Meanwhile the byte casts on has_horizontal, has_vertical, hero.type, block.kind and block.id, and the float cast on blockList.Count, really do change what is written. Dropping the no-op casts leaves the narrowing ones easy to spot.

The main risk is the file format. Each BinaryWriter.Write overload is chosen from the argument's static type. If camera_distance or either volume is actually a double, dropping the cast would write eight bytes instead of four and break every loader. I need to confirm each field's declared type before touching it, and leave the cast wherever it is not plain float. The byte writes and the count write stay as they are. A test should save a level and the settings, then check that the output is identical to what the current code produces and that it loads back correctly.